The only multi-member descendant set in this file lists IfcEarthworksCut alongside IfcEarthworksFill and IfcReinforcedSoil. It should list IfcEarthworksElement instead, so that lookups through this set cover the intended earthworks type. The doc comment describing the set should match.

Today the static `_descendants` HashSet<ObjectId> holds three entries: IfcEarthworksCut, IfcEarthworksFill and IfcReinforcedSoil. The summary above it names the same three. The intent is for the set to list IfcEarthworksElement together with fill and reinforced soil, so the first member is probably the wrong one. I'll replace that ObjectId with one built from IfcObjectDefinitionEnum.IfcEarthworksElement. I'll update the summary in step, since it spells out the members and would otherwise mislead.

I'm keeping Fill and ReinforcedSoil as they are. The comment says each also has its own single-type entry below, so they still appear in two entries, and that statement stays true. I don't know whether anything else depends on IfcEarthworksCut being in this set; I should search for its other uses. A test should check that this set contains IfcEarthworksElement, Fill and ReinforcedSoil, has exactly three members, and no longer contains IfcEarthworksCut.